The proxy settings block on the Configurar form is named tlpProxy2Panel. The name says nothing about what the panel holds, which is the proxy address and credentials. Give it a descriptive name, consistent with the other Portuguese panel names, so the form code reads clearly.

Today ckbProxy_CheckedChanged shows or hides tlpProxy2Panel. When ckbProxy is checked, it makes the panel visible and re-runs ckbCredenciais_CheckedChanged. When unchecked, it hides the panel and resets txtEnderecoProxy to "http://". The constructor calls the handler once so the panel matches the saved checkboxes. The "2" in the name only tells it apart from tlpProxyPanel. It doesn't say that this is the address-and-credentials part. tlpDadosProxyPanel follows the existing pattern (pEnderecoProxyPanel, pCredenciaisProxyPanel) and says "proxy data".

This is a rename only, with no change in behavior. The designer file has to change along with it: the field declaration, its construction, SuspendLayout, the Controls.Add into tlpProxyPanel, the property block with its Name string, and probably a matching ResumeLayout/PerformLayout further down that I still need to check. The constructor comment also has to change. A check should confirm that the project builds and that toggling ckbProxy still shows and hides the block the same way as before.